The generated G-code burns stray lines. In dot mode the laser is switched on, dwells, and the head then goes straight back to the origin with nothing turning the laser off. The grey dot modes send it to the origin twice. Line mode also sends the head to X0 Y0 between a run's start point and the laser-on, and ends each run with a malformed "M3 X0 Y0 F". The laser must be off whenever the head travels between burns, and a carve must never head for the origin while the tool is down. Separately, auto-save with no generated code must not leave an empty file.

Today the dot generator emits "G0 X<x> Y<y>", "M03 S1000", "G4 P<delay>" and then "G0 X0 Y0 F2500". Nothing between the dwell and that move turns the laser off, so every dot trails a burned line back to the origin. The two grey variants are worse: after their darkness-scaled dwell they emit "G0 X0 Y0 F2500" twice. My fix is to follow each dwell with "M05" and drop the return moves. The head then goes straight from one dot to the next with the laser off, and the grey variants' output gets shorter. The existing tests already locate the dot's "G0 X3.000 Y3.000" or "G0 X3.000 Y5.000" line and check the two lines after it. I'll widen that check to three lines ending in "M05", and keep the assertion that exactly one "G4" appears.

Line mode has more going on. After positioning at a run's start, the non-short path emits "G0 X0 Y0 F2500" and then "M4 X0 Y0 F<feed> S1000". Both pull the head back to the origin before the run even starts. The run then ends with "M03 S1000", the end point, and "M3 X0 Y0 F", which has no feed value and leaves the laser on. I'll reduce the start to "M4 F<feed> S1000" with no coordinates and end the run with "M05". The moves back to the origin after the run can stay, because the laser is off by then. The test should pin the whole six-line window after the even row's start: M4, M03, the end point, M05, and the two origin moves. For the odd row going right to left it's enough to check up to M05. In short mode there is only one origin move, and it is followed directly by the next run's start "G0 X6.000 Y6.000", so I'll assert that transition as well. The old check used a fixed offset of four lines, which would break silently as the line count changes. A contiguous window is stricter. The feed-rate test that looked for "M4 X0 Y0 F600 S1000" becomes "M4 F600 S1000".

For carving, the code for that mode probably has the same return moves, and I still need to look at it. A test can state the rule without depending on where the lines appear. It walks the output, treats "G01 Z..." as tool down and "G0 Z0" as tool up, and fails on any "G0 X0 Y0" seen while the tool is down. That holds no matter how many passes or depths the carve uses.

The grey-dot test uses neutral grey (51,51,51), so it can't tell an averaging conversion from one that just reads a single channel. I'll switch to (0,51,102), whose average is 51. The preview's R is still 51 and the dwell is still (255-51)/255·2 = 1.6. That way the test pins that the preview is the average of R, G and B.

For output, the save handler currently constructs the StreamWriter before calling strBuff.ToString(). When no code has been generated, the file is created and then the null buffer throws, which leaves an empty file behind. Building the string first means nothing gets written. In the failed-load test, after strBuff is confirmed null, I'll click button8_Click and assert that "a.cnc" does not exist.

Some related fixes belong to other parts of the project: the dwell wait in the sender should stop sending once auto-send is cleared, and the FeedBack condition should use && instead of ||. Those have their own tests and I'll leave them out of this file.